The reward-claim code has a field named `mward` and a parameter named `ward`. These names say nothing about what they hold, so the submission flow is hard to follow. They should say what they carry: the reward title and the message content. Nothing sent to the server should change.

In RewardCommitUI, Show stores the reward title in `mward`. On submit, that field is joined with the email input, with no separator, into `msg.strContent`. The gold goes into `mGold`. The name `mward` is unclear and hides that it is the title shown in `mTitle`. I'll rename it `mRewardTitle` and update its uses in Show and in the submit path. In StorePanelUI, SubmitStore takes a `ward` parameter that is really the message content, so it becomes `content`. I'm also replacing the literal 82 there with `MSG_ENUM.CLIENT2CENTER_FADEBACK`, cast to uint, to make clear which message is sent.

This renames things and replaces the literal 82. The content string, title "Reward" and gold value stay exactly the same. The enum member probably equals 82, but I have to confirm that, because the doc comment says message 82. A test should capture the bytes from `ToBytes()` for a known title, email and gold, and check that they match before and after.